The search results view model no longer lines up with the shared EPM search models and enumerations it consumes. Those shared types now use different names: the "no type" search value, the suit and sofa item kinds, and the parameter names on the product-selected message. The kinds of page the EPM search can answer with are now also listed in the shared enumerations. The view model should build against the current shared definitions and keep behaving exactly as before: the same type fallback, the same single-result redirect, the same summary matching and the same "Sofas" title.

Today the view model refers to shared names that have since been renamed. After `GetSearchAsync` returns, it keeps the current `SearchType` unless the response carries a type other than `SearchType.NotDefined`. The switch that returns null lists `NotDefined` next to the sale, fashion hub and default cases. When the product summaries come back, each one attaches to the first search item that either matches by `ItemCodeComparer` or is of type `SearchItemType.Set` and matches by `FuzzyItemCodeComparer`. The title logic sets "Sofas" when every result is `SearchItemType.SofaSolver`. The single-exact-match path builds a `ProductSelectedMessage` with the named arguments `itemCode` and `productDetailContext`.

The shared side now names these things differently. The undefined search value is `Undefined`, the item kinds are `Suit` and `Sofa`, and the message constructor takes `itemNumber` and `searchType`. The shared enumerations have also gained the page kinds the EPM search answers with, such as ProductDetail, Redirect and the sale, clearance and fashion hub variants. That is probably where `SearchType` values now come from. I still need to confirm how these names resolve in this file.

I will rename each reference directly and leave every condition and branch as it is. I will not add aliases or compatibility members on the shared side, because that would let the old names linger. Because the message arguments are named, a parameter rename breaks the build instead of silently swapping values, so I keep them named. I also plan to add a using alias for `FilterOption` that points at `EpmPlpModels.FilterOption`, in the same way `SearchItem` and `SearchResponse` are already aliased. It is probably needed because another `FilterOption` becomes visible through the updated namespaces and makes the name ambiguous. Other consumers of these shared names will need the same renames, and I still have to look for them.

A test should pin down the existing behaviour under the new names. A response of type `Undefined`, or no response at all, must leave the current `SearchType` unchanged. A single result whose item number matches the initial keyword must still publish a product-selected message with that item number and `SearchType.ProductDetail`. A `Suit` item must still receive a summary through the fuzzy comparer. An all-`Sofa` result set must still get the "Sofas" title.